Updating a study's priority can throw a null reference exception when the exam selector has no task data, no shown study, or no study list loaded yet. The priority update should skip whatever isn't present and still update whatever is, instead of crashing.

When a non-null priorityId arrives, the code reads _examSelectorModel.TaskData.ShownStudyInfo.GlobalStudyId to compare against study.GlobalStudyId. It then iterates _examSelectorModel.Studies to update the matching StudyListItem. Nothing guards those chains. If TaskData or ShownStudyInfo is null, the comparison dereferences null. If Studies is null, the foreach throws. That can probably happen when no study is shown or before the list is populated. I'll check every link of the chain before comparing, and guard the loop with a null check on Studies. Each part then runs independently, so a missing shown study doesn't prevent updating the list.

I'm not switching to null-conditional operators, to keep the existing style. The loop body still reads listItem.StudyInfo unguarded. Whether items can have null StudyInfo needs a look elsewhere. Tests should cover four cases: TaskData null, ShownStudyInfo null, Studies null, and all populated with matching ids. In each case the method should not throw, and the available objects should get the new PriorityID.